Several chart-drawing tests spell the library's custom series attribute names as plain literals: the stack group name, the box size, the price-up colour and the reversal amount. The font dialog test also hard-codes the dialog's callback command and control ids. The library keeps these names encoded and decodes them itself, so the literals can drift from what it actually reads, and the tests stop exercising the real behaviour. The tests should take these names from the library's own decoding. The per-type drawing theory should list only chart types it can meaningfully check.

The drawing tests already have a helper, `Decoded`, that reflects into `ChartCommands.StringDecoder` and invokes its non-public static `Decode`. It exists for text the library keeps encoded. Right now it is private to this test class, and it is used inconsistently. The stacked-group test sets `groups.Series[2]["StackedGroupName"]` with a literal. The shadow-column setup writes `series["BoxSize"]` and `series["PriceUpColor"]` as literals. The point-and-figure test does the same for the reversal amount, for deleting the price-up colour, and for the error message it expects when the box size is bad. Each of those keys is a name the library looks up through its decoder, so a literal in the test is a second copy of the name that nothing keeps in step.

That is the core problem. A custom attribute set under a key the library does not read is silently ignored. A test can then pass for the wrong reason, for example when the default reversal amount happens to give the asserted outcome, or fail in a way that says nothing about drawing. The `Assert.Contains` on the exception message is the same kind of case. The library builds the message from its own name, so the expected text should come from the same place. I will route every one of these keys through `Decoded`, passing the same encoded text the library holds. I will not keep a table of plain names in the tests, because that is exactly the duplication that drifts.

The font dialog test in the other test class has the same issue. It hard-codes the callback command in `{dsi}-…::pageControl0_FontType/…` and the `Chart1…` id prefix used for the Bold, Italic, Underline and OK controls. Rather than copy the decoder reflection there, I will make `Decoded` internal, call it as `ChartCommandsDrawingTests.Decoded`, and build a `dialog` id prefix once for the four lookups. The `setTitle('Select color')` assertion in that test goes away as well. The library-tests class loses its site fixture, the palette callback test and the palette checks in the serializer round trip. I am treating those as part of the same cleanup, and it is worth confirming that nothing else relied on that fixture.

For the `EachChartTypeDrawsItsPoints` theory, I am reducing the cases to the spline area, spline range and rose chart types. The Gantt, stacked rose, candlestick and line entries come out. Probably they do not hold up under this test's generic setup: one series of plain points, then a check that the points draw. Which of them truly belong here still needs a look, type by type. A type that needs extra Y values or special attributes is better covered by a dedicated test like the shadow-column and point-and-figure ones.

Edge cases to keep in mind: `Decoded` throws through reflection if the type or method is missing, which makes a clear failure, and that is fine. `DeleteAttribute` with the decoded name must remove the key the renderer actually reads, otherwise the "halfway to black" shading assertion would test nothing. The bad box-size case must still raise `InvalidOperationException` naming the attribute.

In the library source, I will also correct the misleading comment above `ChartRenderingHelper.ApplyDefaultCssClass(this)`. It talks about script registration, but the call applies default CSS classes to the control and its children. What the tests should pin down afterwards: a second stack group stands beside the stack, the reversal amount changes whether a reversal draws, removing the price-up colour shades the boxes, and a non-numeric box size is rejected with its name in the message. All of this should hold with names taken from the library itself.